On the adventure map, tapping the next-chapter arrow when the current chapter is the last open one should show the game's own refusal toast right away, on the first tap. Today that behaviour has no test, so it could silently break.

The test class already drives a logged-in session through commands like "button", "frames" and "screen" and asserts on the rendered tree. Nothing yet covers the adventure map's chapter navigation at its upper edge. After opening it with OpenInstanceMsg, the first level button of group0 shows label "1", which confirms we are on the only open chapter. Pressing NextChapter from there has no chapter config to move to, so the game is expected to answer with its own message, text_2139, in a ToastUI on that very first press rather than after a second tap or not at all.

I'm adding one Fact alongside the other journey tests, reusing LoggedIn and the same two-frame waits so the UI settles before each screen read. It checks the starting label before navigating, so a failure can't be blamed on the wrong starting chapter. It then pins down the exact toast path and message key after a single NextChapter tap. No production code needs to change for this test.